The app crashes at startup when run under Mono on Linux or macOS, before any window appears, because the call that attaches to the parent console has no Windows console API to bind to. It should start normally there, with console output still reaching the terminal.

At startup, before EnableVisualStyles, the code calls AttachConsole(ATTACH_PARENT_PROCESS) so that Console.WriteLine in the catch blocks reaches the launching console. The return value is already ignored, so a Windows GUI launch with no parent console is fine. Under Mono, though, the P/Invoke itself fails. The Windows library or its entry point can't be resolved, so a DllNotFoundException or EntryPointNotFoundException is thrown, probably before any catch block that would report it. On those platforms the call isn't needed, because stdout already goes to the terminal.

I'll wrap just that call in a try with a filtered catch for those two exception types. I won't catch everything, so unrelated failures still show up, and I won't add runtime OS detection, since the exception already tells us the API is missing. Windows behaviour is unchanged. A test under Mono should confirm that startup gets past this call and that Console.WriteLine output still appears in the terminal.